XFDF form data is not supported: the library cannot bring field values from an XFDF file into a document's form fields, and the README lists it as missing. Importing XFDF should fill each field by its full name, including list boxes that hold several selected values.

NodeTree today is only a placeholder, declared so the library compiles. Its comment says XFDF field data is not written yet. It holds three properties with vague documentation: OrderDrive, ChangeToolbar and InsertClient. The names are unclear, so the comments have to carry the meaning. OrderDrive is the full field name, with the parent names joined by dots. ChangeToolbar is the first value. InsertClient holds all values when there are several, and is null for a single value. I keep this shape, with one string plus an optional array, rather than always using an array. That way callers that handle single-value fields stay simple.

The XFDF reader and the code that applies the values to fields live elsewhere and probably need a look. The README entry probably has to go too. A test should pin down three things. A text field yields a value with InsertClient null. A list box with several selections yields every value, and ChangeToolbar equals the first. Nested field names come out dot-joined.